The test helpers that find a free loopback port are written twice: once as a private helper in the configurator tests and once inline in the test agent's constructor. Both copies should agree, and a fix should only have to land in one place. Wanted: a single shared free-port helper that both test classes use.

Right now ConfiguratorTests has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. TestAgent's constructor does exactly the same thing inline and assigns the result to Settings.Port. The shared part is the probe. I want to move it into a public static FreePort on TestAgent, since that class is already the shared test fixture, rather than keep ConfiguratorTests' private copy or add a new utility class just for one method. The constructor then calls FreePort() itself.

In ConfiguratorTests, StartStopAndTheSettingsSurviveARestart and the test that sets nudPort both switch to TestAgent.FreePort(). The System.Net and System.Net.Sockets usings there become unused, so they go. Behaviour does not change: the probe still releases the port before use, so the small race between the probe and the bind is still there. No new test is needed, because the existing tests that start servers already exercise the helper.